The job tests look up the barracks by the bid "barracks". Players' buildings now carry numeric bids, so the lookup probably finds nothing. J3 and BarracksRules should again find the player's barracks and check training, its food cost and the training limit against it.

Both J3_TrainingSoldiersFillsTheBarracksQueueAndTheirCollectionRaisesTheSoldiers and BarracksRules call BuildingOf("barracks") after ReachTheCity. ReachTheCity now puts the player past the tutorial. Going by its Built table, the barracks sits on land 10000018 at level 2 under bid "11000017", and no building keeps the old name. So BuildingOf probably returns nothing, and barracks.id or barracks.level fails at once. The other test files already switch "farm" to "11000011" and "sawmill" to "11000012", so the fix here is the same: use "11000017". I don't add a name-to-id map, because those tests use the raw ids too.

Level 2 matters for BarracksRules, since it indexes BarrackUpgradeList[barracks.level - 1] for TrainingLimit. The config should have a row at that index, which still needs a look. The assertions themselves stay as they are. The tests should still show that limit + 1 gives SOLDIER_EXCEED_TRAINING_CAPACITY, and that training 20 soldiers through the view takes food.